Nothing in the world character tests covers the boat arriving and the player getting off. The arrival talk should play a short moment after the scene loads, and leaving the boat should put the player ashore at the given spot, with the player's shadow shown and the player able to walk again. Without a test, this sequence can break unnoticed.

The test class already has helpers for these scene tests. Load builds a scene, Npc and Child make objects, Say and Line script talk, Do attaches an event with parameters, Game.Run advances time, and ReadAll collects message box text. The boat flow goes through the Boat component and the Event_LeaveBoat event, and no test exercises that path yet. I'll build a boat NPC carrying Boat and a conversation with Event_LeaveBoat placed between two lines. I'll also add a "Shadow" child under the Player, hidden at the start, and disable Player2D.player, to match the state while the player is on board.

After running just over a second, the test should check several things. Both lines appear in order, which pins the arrival delay and shows the conversation continues past the event. The player sits exactly at newPos. Player2D.player is enabled again and the shadow is active. No errors are logged. I'm inferring that Boat starts the talk after about a second and that Event_LeaveBoat re-enables the shadow by its name. Both assumptions still need a look in the code before I rely on them.